An effect resource has no way to point back to the effect editor source file it was authored from. Tools working with an effect need to find its .lsefx source in the effect source folders, respecting load order, so the editor can open or inspect it. When no source exists, this should be reported cleanly.

The effect resource class exposes its Name and TypeId but says nothing about where its editable source lives. The .lsefx files sit somewhere under the effect editor's source folders, which FrameworkPlugin.EffectEditorEffectsSourcePathsLoadOrdered already lists in load order. The simplest fix is a read-only property that walks those folders in order, searches each one recursively for Name + ".lsefx", and returns the first hit. If nothing is found it returns null. I mark it [Browsable(false)] so it stays out of the property grid. I compute it on demand rather than caching it, because sources can appear or move while the editor runs.

Edge cases: a listed folder may not exist, so I skip it instead of letting EnumerateFiles throw. A name can match in several subfolders or mods. Load order decides which folder wins, but within one folder the enumeration order is whatever the file system gives. A test should cover three things: that an earlier folder wins over a later one, that a missing folder is skipped, and that null is returned when nothing matches. Callers still need to be checked for handling null.